The boss and slime animation script still selects its animation frames through the old, generic move/attack/damage/die enums. Those no longer line up with the boss and slime sprite sequences the boss stages now load, so the wrong clips can play: the boss's idle, hit and defeat animations and the slime's walk, hit and faint can come out of the wrong slots. The script should choose each sequence by its real name, covering the boss's opening idle, its hit reactions and its faint, and the slime's walk, hit and faint, so every boss stage shows the correct animation.

Right now BossCharAni picks animIndex and m_Tick through BossAni and SlimAni. At start the boss gets BossAni.MOVE and the slime SlimAni.MOVE. The idle roll gives the boss a value from Random.Range((int)BossAni.MOVE, (int)BossAni.MOVE+2). Because the integer upper bound is exclusive, that is MOVE or MOVE+1. The slime always gets SlimAni.MOVE. Only the boss at MOVE+1, or the slime at MOVE, actually moves its position rect. A hit draws from ATTACK1 through ATTACK2 for the boss, because of the +1 on the bound, and uses DAMEGE for the slime. Death uses DIE for both.

The problem is that these generic names describe a layout that no longer matches the sequence order of the boss and slime characters. Boss stages now instantiate a per-theme boss prefab, and its sequences have real names: a laugh, hits to the leg and the eye, and a faint. The slime has a walk, a hit and a faint. I want the script to refer to eBossCharAniSeq and eSlimeCharAniSeq, the enums that name those sequences. Then the index chosen is the clip that is meant, not a slot that happens to share an old number.

I am doing a straight one-for-one replacement rather than restructuring the state logic. The mapping is MOVE to Laugh and ATTACK1/ATTACK2 to Hit_Leg/Hit_Eye for the boss. DIE becomes Faint for both characters. For the slime, MOVE becomes Walk and DAMEGE becomes Hit. The arithmetic stays the same: Laugh and Laugh+1 are the two idle choices, and Laugh+1 is the moving one. So the ordering inside eBossCharAniSeq matters. Whatever sits right after Laugh is what walks. Hit_Leg through Hit_Eye must also be a contiguous range, or the inclusive roll picks up an unrelated sequence. I still need to check the enum declarations and the prefab's sequence order to confirm that. The nearby comments still talk about MOVE and MOVE+1. They are probably worth rewording in terms of the new names so they don't mislead.

The edge cases all come down to indexing. m_Tick is read from the timing arrays with the same index as animIndex, so the new enum ordinals have to be valid positions in those arrays for both character types. If eSlimeCharAniSeq is laid out differently from the boss enum, any lookup that goes through the boss timing array has to be checked too. Every remaining use of BossAni or SlimAni elsewhere in the project has to move over as well, or be removed together with those enums.

A test should pin down the following. On start, a boss shows Laugh and a slime shows Walk. The boss idle roll only ever yields Laugh or Laugh+1, and only Laugh+1 changes the position rect, while a slime always moves in Walk. A boss hit lands somewhere from Hit_Leg to Hit_Eye inclusive, and a slime hit uses Hit. Dead() sets Faint for both character types. Each case should also get its tick from the matching timing array entry.